The topic breakdown filter panel on Android lists the content-table sections but gives no way to choose which importance and complexity levels each section should include, although the shared filter model already supports that. The Apply button also takes no account of whether there are pending edits. Each time the panel is shown for the same filter, the table is rebuilt and another set of handlers is attached. Please let users tick importance and complexity levels per section, with the ticks kept in step with the filter. Apply should be enabled only when the filter can apply, and showing the panel again should not rebuild it.

When the panel is shown today, the code removes `Filter_Changed` from the incoming filter and adds it back. It then clears `contentTable` and adds a row per section, each with a `section.PropertyChanged` handler. Only after that does it make `filterPanel` visible. Because this runs in full on every show, showing the same filter again stacks one more `PropertyChanged` handler on every section. Teardown also unsubscribes from `ViewModel.Filter` rather than from the object the panel actually subscribed to, and the two may not be the same. Nothing in the panel sets `filterApply.Enabled`, so Apply does not follow `ApplyFilter.CanExecute`.

I'll store the filter the table was built for in a field, `tableFilter`. Showing the panel makes it visible first. If the incoming filter is the same object, it returns there without rebuilding. Teardown removes `Filter_Changed` from `tableFilter` and clears the field, so unsubscription always matches subscription. I prefer this to keeping the remove-then-add pattern. That pattern only guards `Changed` and would still duplicate the per-section and per-checkbox handlers I'm about to add.

For a newly shown filter, I'll set Apply's enabled state from `ApplyFilter.CanExecute(null)` and update it on `CanExecuteChanged`, so the button tracks pending edits. Under each section row, I'll add a horizontal strip with one check box per entry in `ContentTable.ImportanceLevels` and `ContentTable.ComplexityLevels`. Each box starts from `selection.Selected.Contains(id)` and writes back through `SetSelected`. It also re-reads the selection when that selection raises `PropertyChanged`. Setting `Checked` from the model fires `CheckedChange`, which calls `SetSelected` again. I still need to confirm that `SetSelected` does nothing when the value is unchanged, or the round trip could repeat. Importance and complexity ids may also overlap, but each box is bound to its own selection, so that should be harmless.

Tests should cover several things. Showing the same filter twice must not rebuild the table or add handlers. Ticking a box must update that section's selection, and a change in the model must update the box. Apply must be enabled exactly when `ApplyFilter.CanExecute` is true and follow its changes. After teardown, a change to the filter must no longer reach `Filter_Changed`.